The communication layer and the document exchange use their own names for log levels, message operations and delivery steps, such as Information, Trace, Warning, PerformRequest or EnqueuedToMsmq. The shared logging enums in the utilities namespace do not know these names, so those callers do not build against them. Every name they use should be accepted. Each level name should land on one of the four levels that log4net supports, so that nothing is logged at a level the backend cannot handle.

Today the level enum has only INFO, WARN, ERROR and DEBUG. The operation enum stops at Publish, Subscribe, Request and Response. The transfer-status enum ends at CertifiedDeliveryTo. The callers need more names than that. For the levels I add aliases that share a value with an existing member, for example Verbose and Trace equal to DEBUG, and IMPORTANT equal to WARN. Distinct values would not work, because the backend has only four levels, and any switch that routes a level to log4net would send new values to its default case or miss them. Aliases cost nothing at runtime. There are side effects to keep in mind. ToString on a value with several names gives one of them, and which one is not guaranteed. Enum.GetValues now returns repeated values. A switch that lists both INFO and Info will not compile. Every log call that formats the level by name probably needs a look.

The operation and status names are different. None, SuccessProcess, PerformRequest, Control and Data, and the enqueue and dequeue steps, are really new kinds, not synonyms, so they get their own values. I add them after the existing members so that no stored or serialized number moves, which means the old last members need a trailing comma. Related enums elsewhere get the same alias treatment. Tests should check that each alias equals its target, that parsing "Warning" gives WARN, that the old members keep their numbers, and that the new operation and status members are distinct.